The native pointer types behind the generated wrappers have generic, numbered names, such as NativeArrayStruct2 for the Graphic3d_Array1OfAttribute wrapper, and similar ones for Graphic3d_BndBox4f, ShapeExtend_DataMapOfShapeListOfMsg and TColGeom2d_Array1OfBSplineCurve. The names say nothing about which native class the pointer refers to. That makes unsafe code hard to read and makes it easy to cast one wrapper's pointer to another's type. Each native pointer type should be named after the class it represents. Layout, ownership and runtime behaviour must not change.

Today every member of Graphic3d_Array1OfAttribute works through a NativeArrayStruct2 pointer. This covers To, both Cast overloads, the Size/Length/IsEmpty reads at byte offset 8, Lower at offset 4, Upper computed as Lower + Length - 1, the ownership flag byte at offset 16, First and Last through the data pointer at offset 12, the indexer, and Resize. The name tells a reader nothing about the element type. The numbered suffix suggests sibling structs with near-identical names, and other wrappers have them too: NativeHandle24 for the bound box, NativeShapeListMap2 for the shape/message map, and NativeHandleStruct2 for the 2D B-spline curve array. When a cast goes wrong with names like these, nothing in the source looks wrong.

The fix I want is a pure rename. Each opaque struct gets a name derived from the class it wraps: NativeArray1OfAttribute here, and NativeBndBox4f, NativeDataMapOfShapeListOfMsg and NativeArray1OfBSplineCurve2d for the others. I considered keeping the old structs and adding C# using aliases with readable names. That leaves two names for the same type, and the opaque one would keep turning up in new code. I also considered passing IntPtr everywhere, but that throws away the little type checking the typed pointers give today. Renaming the struct and every use of it is the cleanest option.

The offsets are the part I must not touch. The reads at 4, 8, 12 and 16 stay byte-for-byte the same. So does the element-wise pointer arithmetic in Last, which gives an address before the data on an empty array, and the ReferenceEquals null check in the indexer setter. Only the declared pointer type changes in each local, cast and signature. The comments about Lower-based indexing and about wrappers going stale after Resize stay accurate as written.

The base class NativeArrayObject in NativeHandles has to change in step. Its _NativeInstance field, both constructors, SetInstance, the IntPtr setter and its own To all take the pointer type. If these don't match, the wrapper's NativeInstance no longer has the type the derived code expects and construction through the base fails to compile. The struct declaration itself needs renaming wherever it lives. The Module1 entry points Graphic3d_Array1OfAttribute_Value and Graphic3d_Array1OfAttribute_Resize probably declare the pointer type in their signatures, so they need the same rename. Since the base field type is now named after the attribute array, I also need to check whether any other array wrapper derives from NativeArrayObject. The Clone overrides in the other wrappers cast through global:: qualified names, and those must follow the rename too.

The public static To changes its return type. Any outside code that names the old struct will break at compile time. I accept that, because a silent mismatch would be worse, but I should note it for users. The old name no longer compiles, so a stale pointer type cannot slip through.

The build is the main check. It should finish with no remaining references to the old names. Behavioural tests should pin down that the rename changed nothing. Cast and To with IntPtr.Zero must still return null. An array with Lower 1 and Length 4 must report Upper 4. An empty array must report IsEmpty and Upper equal to Lower - 1. Setting the indexer to null must still be rejected before the native call. Resize with theToCopyData true must keep the elements that remain in range. The wrapper's ownership flag must be unchanged after the owning Cast overload.